The recruit panel's free-draw countdown setup holds the seconds left before the coin draw and the diamond draw become free in a local named `num`. The name says nothing about what the value means, so the code is harder to read and review. The variable should get a name that says what it holds, and behaviour must not change. Other files need the same kind of cleanup for vague names like `component`, `current` and `item1`.

In the panel setup, `num` is first set to `gold_time_out` minus `TimeManager.Time`, cast to int. If it is positive, it becomes `selverTime`, the coin free button is hidden and `freeTipTxt1` is shown. The same local is then reused for `yb_time_out` to drive `diamondTime`, `freeTipTxt2` and the diamond button. The nearby comment already calls this "seconds left until the free coin draw", so `leftSeconds` matches both the comment and both uses.

I keep the one reused variable rather than splitting it into a separate coin value and diamond value. That keeps the change a pure rename, and each value is read only inside its own branch right after it is set. The casts, the `> 0` checks and the zero-or-negative case all stay as they are. I also keep the calls to `UpdateSelverTime` and `UpdateDiamondTime`. The rename is local to this method, so nothing outside it depends on the old name. No new test is needed beyond checking that it compiles and that the countdowns show and hide the buttons as before.